Several small behaviours misbehave. In-order collision gates fire out of turn and fire matching events twice. A following window sits at the wrong distance once a different camera is tagged main. Auto-toggled VR can switch itself on while the game is paused on a slow machine. Ending a tutorial level via gaze never reloads it. An idle headset replays the level over and over instead of once, and code that queries the headset fails when no headset is present. Each of these should behave as intended and be covered by tests.

In CollisionEvents, in-order mode invokes the event at `_orderCounter` when the name matches. Then, regardless of mode, it also calls `collisions.First(...)` for the same name. So a collider entering in turn fires its event twice, and a collider entering out of turn still fires through the fallback. Both paths swallow every exception. I will make the name lookup the `else` of in-order mode and advance the counter before invoking. I will catch only `ArgumentOutOfRangeException` in the ordered path and only `InvalidOperationException` for a missing match, so a listener's own exception is no longer hidden. The test sends B, A, B to a two-entry gate and expects exactly A then B.

FollowScript measures its forward offset from `Camera.main`'s field of view and near plane, not from the camera it follows. Once another camera is tagged MainCamera, the window jumps. Reading the `Camera` on `cameraTransform` ties the distance to what is actually followed. The yaw gate compares raw euler degrees, so 355° against 5° counts as 350 apart. Wrapping the difference into -180..180 with `Mathf.Repeat` fixes that in the same place. The test follows a 20° camera, checks that z settles at 1.8, then adds a main camera and checks that it stays.

ToggleVR averages `1 / Time.deltaTime`. With `timeScale` at 0 that is a division by zero, so the average probably reads as very high and AutoToggle treats a slow machine as fast enough. Switching to `Time.unscaledDeltaTime` measures real frame time. StFPS divides by `Time.deltaTime` the same way, so I will have it use a `deltaTime` value instead; where that value comes from still needs a look. The test fixes frame time at 0.1, pauses, steps 100 frames, and asserts VR is still off. It resets the setting before asserting so a failure does not leak into other tests.

GazeRestarter starts `LevelEditorOnLoaded.Replay()` on itself and then destroys its own object, which probably stops the coroutine before the load. Running the coroutine on the loader keeps it alive. `Destroy` also waits until the end of the frame, so the early-exit branches (not a tutorial, or a duplicate instance) should set `enabled = false` first to keep Update from running in between. The test registers scenes, builds a tutorial scene with controller, loader, fade and follower, ends the level, and waits up to 60 * 15 frames for one load of the editor scene.

ReplayLogic calls `ReplayLevel()` whenever `lastInVRTime` is older than the timeout, and never resets it. An idle headset therefore replays on every one-second tick. Setting `lastInVRTime = -1` after the call makes it fire once until the headset is back in use. `UserInVR` and both ControllerToIris scans call `OpenVR.System` unguarded. With no headset that is probably null, so I will treat a null system as away in `UserInVR` and as nothing to scan in both loops.

The replay test puts an HMD in device slot 0, sets a tiny `UserTimeout`, and steps 120 frames. It then switches the device to standby and runs until one load happens. Along the way it records a box material's alpha. That alpha must drop below 0.5 and never rise, which shows that one fade ran and not several overlapping ones. The test clears the device array in `finally` so other tests start clean.